Handling of object-change events sometimes judges which command is running by looking at whatever document is active when the queued work finally runs, not at the moment the event fired. If the user switches drawings or the command ends first, command-specific filtering misfires. The decision should use the command that was running when the event happened.

Right now, when an object event fires, I build a work item that captures the object's state: IsErased, IsFeatureLine, IsUndoing, ObjectId, subscription generation and key. Later, in the method that decides whether to act on it, I read DocumentManager.ActiveDocument?.CommandInProgress and switch on the event type using that string. That read happens at processing time. Because the work is deferred, the active document may have changed, or the command may have finished or been replaced, by then. So the command name may not match the event's context.

The fix is to record the command when the work item is built, from the same activeDocument the capture code already uses, and fall back to an empty string on null. The decision then reads workItem.CommandInProgress and still guards against null. I prefer this over re-resolving the document by ObjectId later, because that is still a late read. A test should queue an event during one command, change the active command before processing, and confirm the captured name still drives the switch.